The endo core processor has to build and behave correctly against the current endo crown service, whose extraction result probably no longer matches RetVal directly. A non-success result must still report "UpdatingOuterMarginFailed" and stop before the abutment is added. Access to HighPriority should match the other processors.

Right now the abutment update calls _endoCrownService.extractCrownPreparation whenever the tooth has a PartEndoabutmentBasis part. It compares the result straight to RetVal.SUCCESS. If the result is not SUCCESS, it adds the error, keeps the processor alive and returns early. The service's return type is probably now a plain number or some other type, so that direct comparison no longer fits. I will cast the result to RetVal at this one call site and leave the service alone. Any value that is not SUCCESS still takes the failure path, including one that no RetVal member names, so the early return stays as it is.

While I am here, I will remove the base. qualifier from HighPriority, as another processor drops its this. qualifier. I still need to check that this class does not hide HighPriority with its own member, because then dropping base. would change which value gets used. Tests should cover three cases. A failing extraction records the error and adds no abutment. A successful one goes on as before. A tooth with the edit-interface part still gets the high priority.